The log message queue listener stops for good after any error while it handles a message, including an exception thrown by a MessageReceived subscriber. From then on no further log entries are delivered. The listener should keep receiving after reporting the incident, unless the queue has been disposed.

In the receive completion handler, the message body is read as a LogEntry and passed to OnMessageReceived. Only after that is source.BeginReceive called to start the next asynchronous receive. If anything throws, including a handler subscribed to MessageReceived, control goes to the catch block. That block reports the exception through OnIncidentOccurred and never re-arms the receive. So one faulty subscriber or one bad message silences the listener permanently.

I'll re-arm in the catch block as well, after reporting the incident, and guard it with a null check on this.queue. That field is probably cleared on dispose, so this keeps us from restarting a receive on a torn-down queue. I use the field rather than source because source may be unusable if the failure came from EndReceive. I also update the comment above the normal-path BeginReceive. There is a risk: a persistent failure from the queue itself could loop, reporting an incident each time. A test should throw from a MessageReceived handler and check that a later message is still delivered. It should also check that no receive restarts once the queue is disposed.